The user-rights tests never check a user who gets access only through a nested group, and never check an ACL entry that also requires membership in other groups. Add coverage for both, so regressions in how group-based permission checks resolve membership are caught.

HasUserRight on layer.UserRightServices takes a set of AclItem entries, a user and a requested access value. The existing tests probably cover direct grants, but not a user who sits in a child group whose parent holds the grant. An AclItem can also carry andGroups. I read that as an extra requirement: the entry should only apply if the user is also in those groups. Nothing currently tests that. I am only adding a test; no production code changes here.

The setup is simple. Create "Staff", then "Sales" under it, then an unrelated "Managers". Add carol to Sales only and fetch her through UserService.GetUser. The test should pin down three things. A grant of access 1 on Staff satisfies a request for 1 through the nesting. The same grant does not satisfy a request for 2. Adding Managers as an andGroup denies access, because carol is not a manager.